Sending the same message more than once, for example to several recipients with SendTo or by building its raw text twice, makes every later copy carry its attachments and inline includes again. The second recipient gets each attachment twice, with an underscore-prefixed name, and includes repeat as well. The headers also print "MIME-Version: 1" where "1.0" is expected. Include file names given with forward slashes keep their directory part. A message should come out the same each time it is built, with each attachment and include present once and a correct MIME-Version header.

The header-building code reads each file in Attachments, base64-encodes it and adds it straight into the _PreReadAttachments field. If the key is already taken it prepends "_" to the name. Files in Includes go into _PreReadIncludes, keyed by a fresh string array of include key and name. The multipart sections are then written from those two fields. Nothing ever takes those entries out again, so every build adds to what earlier builds left. On the second build the attachment key is already there and becomes "_name", so it is kept as a second attachment. An include key is a new array each time, and Hashtable compares arrays by reference, so that table grows on every build too. SendTo to two addresses probably builds once per recipient, which is why the second delivery carries extra parts.

I could clear the fields at the start of each build. But their names suggest they may also hold content someone put there before building, and clearing would throw that away. I will keep the fields as the starting content and give each build its own shallow clone of both tables. The loops and the multipart sections then read and write only the clones. That keeps the fields unchanged after a build, so building again, or on two threads at once, produces the same parts. The byte arrays are shared between the clones but never written to, so a shallow Clone is enough. I'll add a short comment saying why the copies exist.

Two small things sit nearby. AppendFormat with the double 1.0 renders as "1", so I'll pass the string "1.0" instead. Also, the include loop takes the file name after the last backslash only, while the attachment loop already splits on backslash or forward slash. I'll use the same LastIndexOfAny on both separators so a path like "dir/pic.png" gives "pic.png".

An edge case to keep in mind is an attachment whose file name matches an entry already in _PreReadAttachments. It still gets the underscore prefix, but only once per build, which matches the intent. The ordering of parts follows Hashtable enumeration as before.

For tests, the existing full-message test should also add an include and assert that the output contains "MIME-Version: 1.0\r\n". It should build the raw text a second time and check that "Content-ID: <inc>" appears exactly once, assuming that header comes from the include key. The SendTo test should add a real temporary file as an attachment, send to two recipients, and assert that the second delivered message has exactly one "Content-Disposition: attachment".